Two MenuGroup objects built separately with the same id, name, index, parent, image flag and identical child groups, packages and products are treated as unequal. Equality should depend on the children's contents, not on sharing the same array instances, so rebuilt menus compare correctly.

MenuGroup.Equals compares ChildGroups, ChildPackages and ChildProducts with ==, which checks whether the arrays are the same reference. The comment says so openly. Any two deserialized or rebuilt copies therefore always differ, even when everything matches. Comparing the arrays element by element with SequenceEqual fixes this and keeps the order of the children significant, which suits menu data. A set-style comparison would wrongly treat reordered menus as equal. NameForeign stays out of the comparison, and I'll update the comment to describe the new behaviour.

Some edge cases need care. SequenceEqual throws if either array is null, so I need to check whether these properties can ever be null. Each element is compared with its own Equals, so the child package and product types probably need value-based Equals, which I should confirm. Child groups recurse into this same method. The file needs System.Linq in scope. GetHashCode should also not depend on array references, so it still needs a look. A test should build two identical groups with separate arrays and expect them to be equal, and expect them to be unequal when a child differs or the order changes.